In the GC2030 gas flow calculation code, two methods read a parameter from the engine into a local named only `v`. The name says nothing about what it holds, which makes these short methods harder to follow. The local should have a descriptive name, and behaviour must stay exactly the same.

Both methods follow the same pattern. They convert `_increment` to a float `minUnit`. They call `gasFlowCalc.GetParameter((short)_lineNo, _paramID, out v, false, minUnit)`. They then turn the float into a double through `_converter.ToDouble`. The first method keeps the caller's previous number when the call fails. The second falls back to `_defaultValue.GetValue()` and wraps the result with `_defaultValue.CreateChanged`. The only problem is the one-letter `v`. It is what the engine hands back for this parameter, so I'll rename it `paramValue` in both methods and keep them consistent.

This is a local rename and nothing else. Its type, the `out` argument, the conversion and the fallback logic all stay the same. Because the local is declared inside each method, I need to check that no other local or field named `paramValue` already exists in those method scopes. The existing Japanese comment and the `ok`/`convertedResult` names stay as they are. Tests should still cover both the success and failure paths of `GetParameter`, and their results should not change.